The option charts screen exists in the application, but nothing in the main window's menu opens it. Users who want to look at option charts have no way to reach the screen from the menu, although neighbouring screens such as Option Chain and Most Active Options are each one click away. Please add an "Option Charts" entry to the main menu, placed next to Option Chain. It should open the charts in a docked window the same way the other analysis screens open.

The main form's designer code declares an NCommand for each menu entry, such as mnuOptionChain and mnuMostActiveOptions. It creates each command, sets Properties.Text, wires Click to a handler on the form, and lists the command in the menu's command array. The main form already holds an objoptionchart field, and there is an Optioncharts screen class, but no command opens it. That is why users cannot reach the screen.

I'll follow the existing pattern rather than adding a toolbar button or opening the screen from inside Option Chain. In the designer I'll declare mnuOptionCharts, instantiate it next to mnuOptionChain, give it the text "Option Charts", hook Click to mnuOptionCharts_Click, and insert it into the command array right after mnuOptionChain, so it sits beside the related entry. In the main form code the handler calls ShowScreen with "Option Charts", the objoptionchart field, a factory for new Optioncharts(), and the same 1200 by 670 size that Option Chain uses. ShowScreen probably handles reuse of an already-open panel, keyed by the title, so repeated clicks should not stack duplicate windows. I still need to check that.

A test should find the command by its name "mnuOptionCharts", perform a click alongside the existing Equity Statistics and Sector Performance clicks, and pump messages. It should then assert that main.objoptionchart is not null. That pins down both the command name and the fact that clicking it actually builds the screen. For this, objoptionchart has to be visible to the test project, as m_DockManager already is. I'll check its access level.